The end-to-end tests only exercise menus and call game internals directly. Nothing drives a real run: starting a classic game with a fixed seed, typing and validating words, reaching game over. Tests should be able to play runs the way a player does, so scoring, lives, achievements, credits and daily runs are all checked through actual play. When leftover errors fail a test, the failure should say what the errors were.

The shared GameTest base can get to the main menu, restart, and check which objects are active. It has no way to begin a run or play a hand, so each test would need to repeat the same menu clicks and state polling. I'll give it State (the party fsm's current state name) and Hand (the letters in hand). I'll add a StartClassic helper that runs the menu sequence: play, next difficulty, type lepoulet, click seed, type the seed (default "test1"), classic, wait, next. Then it waits for SetWord. WaitFor runs the engine until the state matches, up to 60, and its failure message names the actual state. PlayWord types a word, asserts the case text matches so bad typing is caught early, then presses Return.

Dispose currently asserts errors are empty, which says nothing useful when it fails. I'll put the first three errors in the message. Tests should pin the seeded hand, the score and lives after a word, and that an invalid word can't be validated.